Two instances of the serializable NullableInt or NullableFloat never compare equal through Equals, even when both are empty or both hold the same value. That is surprising for a value-like wrapper and breaks collections and comparisons that depend on Equals. Same-type instances should compare by content.

Right now Equals on NullableInt treats an empty instance as equal only to null. A set instance defers to value.Equals(obj), which matches only a boxed int of the same type. Passing another NullableInt therefore always fails: an empty one is not null, and a set one is not a boxed int. NullableFloat has the same shape, and its comment even admits that another NullableFloat returns false. Both existing comments describe that limitation rather than any intent I need to keep.

I'll add a same-type check at the top of each Equals. It returns true when both hasValue flags match and, if set, the values match. For the float I use value.Equals rather than ==, so two NaN values count as equal, which keeps this consistent with float.Equals semantics. I keep the existing null and boxed-primitive behavior after the check. I should confirm GetHashCode agrees, so equal instances hash alike, and I'll update the comments. Tests should cover empty-vs-empty, equal set values, differing values, set-vs-empty, and NaN for the float.